In the "send group to group" dialog, pressing Right on a folder whose first child is the list being sent breaks: that list is filtered out of the tree, and the key handler fails instead of leaving the folder selected. The dialog should stay open and usable with the folder still selected.

Today, when Right is pressed on a folder item that has children, the key handler marks the event handled. It takes the Id of DisplayGroup.Children[0] and indexes mItemsDictionary with it, assuming Populate has created an item for that child. That assumption fails in the eSendGroupToGroup mode of DisplayGroupSelectionDialog_t, where the group being sent is left out of the list. If that group is the folder's first child, there is no dictionary entry, and the indexer throws instead of doing nothing. I'll switch to TryGetValue and select the child only when an item exists, otherwise leaving the folder selected. I'm not going to search for the first visible child instead: the intended behaviour is just not to fail, and the comment should say the child is selected only if it has an item.

The test opens the dialog in send-group mode with the folder's first list selected. It selects the folder in the DisplayGroupSelectionList_t and invokes the non-public OnKeyUp with Keys.Right through reflection. It then asserts that the selected item's Tag is still the folder, so the call must not throw and the selection must not move.